After a new role harvests and replants its god tree, the red point on the home window's god tree button (GodLocalityButton) stays lit. The tree's level, exp and award popup already follow the server's reply, but the home button keeps saying "ready" until something else refreshes it. It should go dark once the harvest, free watering or paid watering reply arrives, and should come back only when the tree is ready again. Otherwise players are told to go to a tree they have just harvested. The PvP god tree test should check this.

Today the harvest-and-plant reply handler pops the new level, exp and award items, notifies the UI with "Exp" and fills the tactic window's award box. The two watering replies store the plant time, free tries, free CD and paid tries through SetTotalCountMap and notify "Time". None of the three tells GameMain that the tree's ready time has moved. So the home window's red point, which was lit because the tree was ready, keeps its old state after a harvest. The cause is that the home side has no timer of its own for the tree, only a one-off state.

I want GameMain to own a god tree timer, set from the account's plant data and ticked every frame in Update alongside UpdateTimedLotteryCD and UpdateTomorrowGiftCD. That follows the pattern the class already uses for other countdowns, and the red point then lights again by itself when the tree becomes ready. The other option would be to clear the red point directly in each reply handler. That would only handle the off-switch, and the point would never come back on without a re-login or another refresh. So each of the three handlers calls GameMain.Instance.SetGodTreeTime() after storing the new values and before the UI notify, so listeners see the updated timer. I still need to confirm that GameMain.Instance exists in the test scene, and that a level-0 ready tree starts with the point lit.

The test should find "RedPoint(Clone)" under HomeWindow.Instance.GodLocalityButton. It asserts the point is active before the harvest and inactive after the reply. The red point probably refreshes on the per-frame tick rather than at once, so I lengthen the wait after the harvest reply from 0.2 to 1.2 seconds to give the timer time to run. The comment on the test should mention the home button's red point too.